linearRangeClamp misbehaves when start is greater than end: a descending range does not come back properly limited to the values between its two endpoints. Separately, a triangle-shaped interpolation in the same class drops to 0 at its midpoint instead of peaking at 1, which leaves a glitch in animations. Both should give continuous, correct values.

linearRangeClamp maps t from the range tStart to tEnd onto the range start to end, then clamps the result with start as the lower bound and end as the upper. That only works for ascending output ranges. When start is above end, the bounds are inverted, so the clamp probably pins every value to one endpoint or lets out-of-range values through, depending on how clamp orders its checks. I still need to check clamp to be sure. Ordering the bounds with Mathf.Min and Mathf.Max covers both directions and keeps linear unchanged. Swapping start and end inside linear would be the wrong fix, because it reverses the curve.

In the triangle function further down, the t > 0.5f branch returns 1 minus twice the distance past 0.5. The earlier branch, which I should confirm, probably rises toward 1 as t nears 0.5. The final else then catches t exactly 0.5 and returns 0, which leaves a notch at the peak. It should return 1. Tests should check a descending range with t below, inside and beyond the span, and the triangle value at exactly 0.5.